A loop whose break label carries a value, such as a loop that breaks out with an int, comes out wrong when the expression tree is written as C# text. The generated code should produce that value, so that compiling and running it gives the same result the tree would.

Today the rewrite that turns a loop into while/for form runs whenever the loop has a break label and a block body. It looks for a leading "if (cond) goto break" and turns it into a loop condition. That only works for a void break. When the break label has a type, the Break expression also carries a value, and that value is probably lost in the structured form. The rewrite falls through to the raw loop form when it returns false, and VisitLoop then writes that form. So the simplest fix is to add `_break.Type == typeof (void)` to the guard, so typed breaks take that path. Teaching the while/for rewrite to move values would need a temporary variable and is a lot more work.

I also update the comment to list the new case. A test should build a loop with an int label that breaks with `sum` once it reaches 3 and increments it otherwise. It should then check that the compiled text, under ExpectReturnState, returns 3. I still need to check that the raw loop path writes the break value correctly.